This page's tab-building and URL-building code has collected leftover clutter that makes it harder to read and maintain than it needs to be. A layout is built for every tab and never used. Objects are created under a throwaway name and then copied to the name actually used. The HTTPS addresses are assembled by splicing a literal "https:" into an interpolated string. A colour is written as a hex code where a named colour exists. The code should read plainly and keep exactly the same behaviour: the same tabs, the same web views and the same generated URLs.

Right now the tab view construction loops over the items and, for each one, builds a horizontal StackLayout holding a Label with the item text, font size 18 and colour #0446a6. That layout is never attached to anything. The TabViewItem that does get added is built as itemTab1 and then assigned to a second local, itemTab, before being added to tabView.Items. The grid builder does the same thing with its web view: it creates an AuthWebView in a local called authWeb, copies it into the authWebView field, and only then adds it to the grid. In GenerateApiUrl, every HTTPS branch builds its address as $"{"https:"}//...", which interpolates a constant string literal for no reason.

None of this is a bug in the sense of wrong output. It is noise. The unused StackLayout also costs allocations, a layout and a label per tab, every time the tab view is built. I'm cleaning it up as part of a wider tidy-up across the project. Similar redundant locals and ternaries are being folded away in other files too.

The approach is mechanical and behaviour-preserving. I drop the dead StackLayout block entirely, since the header is built separately through TabViewHeaderItem and the layout never reaches the UI. I construct the TabViewItem directly as itemTab and assign the AuthWebView straight to the authWebView field, so the field still gets set before grid.Children.Add uses it. I rewrite the three HTTPS format strings as plain "https://..." interpolations, which produce identical text. I replace Color.FromHex("#ffffff") for the overflow button text with Color.White. The header background stays #0f76c7, because it has no named equivalent. I considered pulling the repeated URL templates into a helper, but that is a structural change beyond this pass, and it would make the equivalence harder to eyeball. The non-HTTPS branches and the branch conditions on Constants.IsHttpsValue stay as they are.

One edge to double-check is that nothing else expected the StackLayout or the label styling. It was a purely local variable that never left the loop body, so removing it cannot affect other code. I also need to confirm that authWebView is still assigned in the same place relative to any later reads of the field. The assignment happens at the same point in the method, so ordering is unchanged. Color.White has RGBA 1,1,1,1, the same as parsing "#ffffff", so the overflow button looks the same.

For verification, a test should pin the strings that GenerateApiUrl returns for each combination of the HTTPS flag and its other branch condition, for a sample server, site, locale and symbol. It should assert that the exact URLs match what the old code produced. Beyond that, a quick manual check of the tab page should confirm that the tab headers, overflow button colour and web view content look unchanged.